Orphaning the PDC bookings of a removed requirement does not work reliably. The operation joins bookings with resource allocations, and both tables have a "Code" column, so the unqualified column references are ambiguous. Bookings tied to the removed requirement should end up flagged as orphaned, with their allocation code cleared. A regression test should cover this path against the real database.

PDCBookingsSetOrphanForRequirementCodesInTransaction on the PDC BLL module takes a list of requirement codes and marks the matching bookings as orphaned. To find those bookings it has to go through @BXPRESALLOCATION, matching U_BXPRequirementCode there and linking back through U_BXPAllocationCode on @BXPPDCBOOKING. Both tables have a "Code" column, so any clause that names "Code" without its table is ambiguous in the join. The database then either rejects the statement or resolves the name to the wrong table. The clauses need to qualify each column with its table. I still need to check how that module builds the query before I change the clause construction. The end state I want is that the booking's U_BXPIsOrphan becomes 'Y' and U_BXPAllocationCode becomes NULL.

The test seeds one allocation RA9 for requirement RQ9 and one booking B9 pointing at RA9, not undone and not yet orphaned. It then calls the method inside a BxADONETTransaction, commits, and reads both columns back as one concatenated string, with NULL shown as '-', so that a single assertion checks "Y/-". Running against the real SQL is what matters here. A mocked query would never surface the ambiguity.